When a rejected expense item's sub-expense type code matches none of the loaded other-expense types, the rejected-item page crashes while filling in the type name, and the dismiss step after it never runs. The page should instead show an empty type name and carry on.

After the other-expense types are loaded, this handler sets OtherExpenseTypeText.Text to the Name of the type whose OtherExpenseTypeCode equals CurrentRejectedItem.SubExpenseType. It gets that type with List.Find, which returns null when nothing matches. Reading Name from null throws. The handler is async void, so the exception escapes and the Device.BeginInvokeOnMainThread dismiss block below never gets to run. A stale or unknown code on the item is enough to trigger this.

The smallest fix is a null-conditional on Name. On a miss the label then gets null, which probably renders as empty. I could wrap the lookup in a try/catch or add an explicit fallback label, but an empty name fits the existing comment's intent and keeps the flow the same. I'll also rewrite the comment so it describes the new behaviour. A test should load types that do not contain the item's code and check two things: the page does not throw, and the dismiss still runs.